Some local variable names in the citation overlay page's drawing code are misleading. The total-fine label is held in a variable named like a size, the position and width shared by all four bottom buttons are named after "attention", and the scrollbar's maximum scroll offset is named as if it were negative. Anyone reading or changing the layout has to work out what these values really are. Rename them so each name says what it holds, with no change at all to what is drawn, where it is drawn, or how the buttons and scrollbar behave.

Three spots in this page's draw routines use names that don't match what they hold. In the total-fine branch, `sz` holds the formatted "TOTAL  $..." string. It is passed through `OverlayUI.TruncateToWidth`, measured with `Graphics.MeasureText`, and drawn right-aligned. "sz" reads like a size, and it sits right next to `measure`, which actually is a size. In the button row, `attentionY` and `attentionW` are the top-row Y and the per-button width used by Add Charge, Submit, Reset, and the clear-call-data button. Nothing about them has to do with attention. In the list scrollbar, `maxNeg` is `entries.Count - visible`, which is the largest scroll offset. It is only used as a positive divisor when it is greater than zero, so "Neg" is misleading.

The fix is to rename: `sz` to `totalLabel`, `attentionY`/`attentionW` to `buttonY`/`buttonW`, and `maxNeg` to `maxOffset`. I'm keeping this a pure rename because the goal is readability with identical output. Reworking the layout math or pulling out helpers would mean reviewers have to check behavior too, and that isn't what's being asked for. All of these are locals, so nothing outside their methods can refer to them, and no other file is affected.

Each name needs every use updated together. `totalLabel` is assigned, reassigned from the truncation, measured, and drawn. `buttonY` feeds `_hitAddCharge`, `_hitSubmit`, and the `resetY` calculation. `buttonW` appears in all four rectangles, including both arms of the `clearRect` ternary. `maxOffset` is used both in the `> 0` guard and as the divisor. If I miss any of these, the build fails, which is reassuring. I need to make sure I don't touch `btnH`, `btnGap`, `resetY`, or the stacked-mode expression `btnH * 2 + btnGap`, so the 2x2 grid and the four-across row stay exactly where they are.

The two arms of the `clearRect` ternary build the same rectangle. That is odd but harmless. Merging them would be a small behavior-neutral cleanup, but I'll leave the structure alone and only rename inside it, so this change stays strictly about names. The same goes for the scrollbar thumb logic. The `Math.Max(OverlayTheme.S(20f), ...)` minimum height and the zero fallback when `maxOffset` isn't positive stay exactly as they are. That fallback is the edge case that matters there, because it prevents division by zero when all entries fit.

I also want to check that none of the new names shadow a field or another local in the same method. `totalLabel`, `buttonY`, `buttonW`, and `maxOffset` should be unique in their scopes, but I'll confirm in the full file. A collision with a field would compile quietly and change which value is read. The nearby comments about stacked mode and thumb size still match after the rename.

For testing, there is nothing new to pin down behaviorally. The point is that the drawn output and hit rectangles don't change. If there's any layout or hit-test coverage for this page, it should pass unchanged. The useful checks are that `_hitAddCharge`, `_hitSubmit`, `_hitReset`, and the clear button's rectangle come out the same in both stacked and unstacked modes, that the total label is still right-aligned at `b.Right - pad`, and that the scrollbar thumb position at offset zero and at the maximum offset stays where it was.